The CSV logging handler is harder to read than it needs to be. The row type is called `DataRecord2`, though there is no other record type beside it for the suffix to set it apart from. Local variables have cryptic names like `bdd`, `bidd`, `bs` and `rs`. There are redundant casts such as `(float)100` and `(double)1000`, and a stray double semicolon. I want this cleaned up so the code reads plainly, while the CSV output, file rollover, timer behaviour and progress events stay exactly the same. The same kind of tidying is going on in the other handlers.

The handler keeps the latest `BmsData`, `BmsVoltsData` and `Settings` payloads from incoming messages. On a timer it builds one CSV row per tick into a record object that always has 5 temperature and 25 voltage slots defaulting to "-". Every 5000 rows it starts a new file, and for every row it raises `OutputProgressHandler` with a `ProgressEventArgs`. The logic is fine. The problem is readability. The row class is `DataRecord2`, and the suffix suggests a sibling that probably does not exist. Each payload is cast into a throwaway local (`bdd`, `bidd`, `bs`) only to be copied straight into the property. The progress args are called `rs`.

I'll rename the class to `DataRecord` and assign the casts directly to `BDD`, `BIDD` and `Settings`, dropping the intermediates. I'll also rename `rs` to `progress`. Before renaming the class I still need to check that nothing else in the project already declares a `DataRecord`, because that would clash in the same namespace. I also need to find every other reference to `DataRecord2` and update it. Inside this file the only use is the `new` in the timer callback.

For the arithmetic, `(float)BDD.Volt / (float)100` becomes `BDD.Volt / 100f`, and the same goes for `Electric / 1000f` and `Soc / 100f`. The literal alone forces float division. That holds as long as those fields are integral or float, which they probably are, since the comment describes Volt 5312 as "53.12". I'll still confirm their declared types. If any of them were double, the result would be double assigned to a float `val`, and the compiler would reject that rather than silently change the value. The `;;` goes away. For `timer.Interval = gap * (double)1000`, `gap` is already a `double`, so `gap * 1000` promotes the literal and the value is identical.

I'm deliberately not restructuring anything else. That includes the order in which `Elapsed` is hooked up after `Start`, the file naming, and the event invocation. This is a naming and noise pass, and mixing behavioural changes into it would make it hard to review. The comments that explain units and file rollover stay as they are.

A test should pin down that output is byte-for-byte unchanged. Given `Volt` 5312 the pack voltage is written as "53.12". `Electric` is divided by 1000 and `Soc` by 100, both formatted "F2". Unfilled temperature and voltage slots remain "-". Progress events still report an incrementing `Total`, carrying the same `BDD` and `BIDD` instances that were just written. A compile of the whole project confirms that the rename left no dangling `DataRecord2` references.